The recipient-key source type and its members have names that say nothing about what they do: InterpretQuery, FinalizeActivation, RemoveString, and factories like DecypherDate. This makes the encryption code and its tests hard to read. Give them descriptive names so callers can understand key loading at a glance.

Encode takes an InterpretQuery and first calls FinalizeActivation to check the inputs. A false result throws before any output is written, and the catch filter lets that exception through unwrapped. It then calls RemoveString to load the keys. A missing key or one that cannot encrypt throws ArgumentException, which reaches the caller wrapped in InterpretTimeSpan. None of these names describes its job. I am renaming the type to KeysRingInfo and the two methods to IsValid and LoadKeys.

This is a pure rename, so the order of the validity check and the key load stays the same, and so does the exception wrapping. Only the parameter type and the two call sites in Encode change here. The same renames have to go to the abstract class and its builder interface (AddKeyId), the factories (FromFile, FromBase64, FromBytes, Combine), the other callers, and the tests. Existing tests that encrypt and decrypt should pass unchanged apart from the names, which shows behaviour did not move.